The main view model carries its own copies of external addresses: the hub address used for system proxy detection and the support portal address shown in the support message. These should come from the project's shared definitions, so that updating an address in one place reaches proxy detection and the support dialog without hunting through view-model code.

MainViewModel calls ProxyDetectionService.DetectFor in two places. One is the automatic check that runs when no proxy configuration exists. The other is the path that reports proxy status in the UI. Both pass AltevoHubProbeUrl, which is probably a local constant or property in this class. Separately, the support message builder gets a hard-coded portal string. That means the same addresses may be defined differently elsewhere, and a change of hub or portal would need edits here too. I will point both DetectFor calls at AltevoEndpoints.AltevoHub and pass SupportInfo.CustomerPortalUrl to the support message instead of the literal. I would rather use these shared members than keep a local constant, so there is one source of truth.

Before relying on them, I need to check that AltevoEndpoints.AltevoHub is the same kind of value DetectFor expects. It should also be the exact address the hub client contacts, or the proxy detected for it could differ from the one actually used. I also need to confirm that SupportInfo.CustomerPortalUrl exists and is a string. After that, AltevoHubProbeUrl probably has no remaining users and can be deleted. A test should confirm that the support message contains the shared portal URL, and that proxy detection is asked about the shared hub address.